Every test world in the suite (login, UI, audio, network, rankings) keeps its own copy of the code that collects errors and exceptions Unity logs during a test. The copies already differ in small ways, and any new world has to copy the code again. The goal is for every world to collect logged errors the same way, from one place, with one shared way to assert that none were logged.

Right now LoginWorld subscribes its own OnLog to Application.logMessageReceived in its constructor and unsubscribes in Dispose. OnLog keeps Error and Exception entries, as text plus stack, in m_Errors, and AssertNoErrors checks that list. UiWorld, AudioWorld, NetworkWorld and RankingsWorld each carry a near-copy. They already differ: AudioWorld and NetworkWorld store only the message, without the stack, and NetworkWorld keeps m_Errors private. I'm moving the field, the handler, the subscription and AssertNoErrors into TestWorld, which every world derives from. That seems better than a shared helper each world would still have to wire up.

TestWorld subscribes in its constructor and unsubscribes at the start of its own Dispose. Each world still calls base.Dispose. NetworkWorld asserts on m_Errors after base.Dispose, which unsubscribes first, so an error logged during base.Dispose still slips past its check, as before. That ordering needs a look. Every world now records the stack, so NetworkWorld's failure text gets longer. TestWorld needs the using directives for System.Collections.Generic and Xunit. A good test logs an error inside some world and checks that AssertNoErrors then fails.